In this file several local names say nothing about what they hold. There are numbered exception variables such as e9, e8, e99 and e7, and generic names like result2, substring1, arraysize2 and flag. The helper that finds the current action is also spelled "akuelle" where "aktuelle" is meant. This makes the code harder to read and search, especially beside the German identifiers around it. I want these names to be consistent and descriptive, with the typo fixed, and I want no change in behaviour. The same cleanup is going on in related files.

The file has grown a set of leftover local names. Each catch block uses its own numbered exception variable: e9 and e8 in the filter-word save and load routines, e99 in the load that ends with verlauf_snapshot("Eingabe"), and e7 around the schtasks output read. Each of these variables is used only to read .Message, either into `line` or into a MessageBox. The CSV parsing loop splits dataline on commas into substring1, counts the elements into arraysize2 with a foreach over substring2, and then fills hostname, mac1 to mac3, comment1 to comment4 and type by guarding each index with arraysize2 > n. The command check in the action search stores a Regex.Replace result in result2 and compares it with the original Befehl. The planning path stores check_for_task_user() in a bool called flag.

None of this is broken. It is hard to read, though, and the method name akuelle_aktion_ermitteln is simply misspelled. Anyone who greps for "aktuelle_aktion" finds the field aktuelle_aktion but not the method that fills it. That is the real pain point.

I'm renaming, not restructuring. The foreach that counts fields is obviously equivalent to felder.Length, and the chain of if-guards could become a loop. Folding those in would mix a behavioural rewrite into what should be a rename that is easy to review. So I keep the loop and the guards exactly as they are and only rename them to felder, feld and anzahl_felder. For the same reason I leave `if (taskuser_ok == false)` as written rather than turning it into a negation. Every exception variable becomes ex, which the other files in this cleanup also use. Each catch has its own scope, so reusing ex causes no clash. result2 becomes befehl_ersetzt, because it holds the command with the search text replaced. flag becomes taskuser_ok, which matches what check_for_task_user returns.

The method rename touches the declaration and every call site in this file. These are the local run, the run on marked actions, the planning dialog setup and the path that asks for a PC name. The method is private, so callers elsewhere in the class are the only concern. If the class is partial and spread across files, those other parts probably still need a look for akuelle_aktion_ermitteln. I'll search the whole project for the old spelling before I finish. The comment above the method already describes its behaviour and still fits unchanged.

There are a few edge cases to watch. In the CSV loop, the loop variable feld is unused, just as substring2 was. That is fine, but I must not name it after anything already in scope, such as type or hostname, because C# rejects shadowing a local in an enclosing scope. The same rule applies to ex. I need to confirm that no enclosing method already declares a local called ex, or the build fails. The catch blocks in the filter routines assign to `line`, and I leave that unchanged.

No behaviour should move, so the main test is a clean build plus a search for the old identifiers. After that, a quick manual run is worth doing. I'd load a PC list CSV where some rows have fewer than nine fields and check that the missing fields stay empty. I'd run an action locally and on selected machines, open the planning dialog, and save and load the filter words. Each of these should behave exactly as before.